The Add File menu item does not behave like the Add File button. It adds the chosen PST, OST or BAK files without opening them to check that they are valid. Corrupt files can end up in the list with no alert, so what a user gets depends on which control they happen to use. The menu item should do exactly what the button does.

Today the menu handler builds its own OpenFileDialog with the PST/OST/BAK filter and multiselect. It passes each FileInfo.FullName straight to m_objMainFormPresenter.AddFile. If the grid then has rows, it enables button_Remove, button_RemoveAll and btn_MergePST. As its own comment says, it never opens the files to check them, unlike the button. Keeping two copies of the dialog logic is why they drifted apart. Copying the button's checks into this handler would only set up the next drift, so I'll have the menu handler call button_AddFile_Click(sender, e) inside the existing try/catch. The Add Folder menu item gets the same treatment.

The button's validation and button-enabling code should now cover the menu path. I still need to confirm that the button enables the same buttons when rows exist, and that cancelling its dialog adds nothing. I'm also creating m_MD5_PropertiesObj right after InitializeComponent in the constructor. The button's path probably reaches code that uses it, but I should check where it was set before. A test should drive both the button and the menu item and pin down three things: valid files are added, a corrupt file raises an alert and is not listed, and adding the same file twice leaves one row.